The entity wrapper in AcknexWrapper lets managed code read many engine entity fields but not write them. Scripts that need to turn an entity (pan, tilt, roll), change its light (lightrange, red, green, blue), or store state in skill41 through skill48 cannot do so from C#. Assigning to these properties does not compile, because they have getters only. Game logic that drives rotation or dynamic lighting, or keeps per-entity data in those skills, therefore has no path to the engine. These properties should become writable, so that an assignment updates the underlying engine entity directly.

Today every one of these properties has only a getter that dereferences ENTITYPointer and returns the matching field. Examples are pan, tilt and roll, lightrange with red, green and blue, and the skills. None of them has a setter. From managed code you can observe an entity's orientation, light colour and range, and skill values, but you cannot change any of them. Any assignment fails at compile time.

The need is concrete. Rotating an entity, tinting or resizing its light, and using skill slots as scratch storage are the most common things a script does with an entity. The data already sits in the native struct that ENTITYPointer points to. The getter already reaches it through (*ENTITYPointer).field, so the same expression works as an assignment target. The smallest fix is to give each affected property a setter that writes value straight into that field.

I notice that backing fields such as pan_, tilt_, roll_, red_, green_, blue_ and panTiltRoll_ exist, and that the comment says panTiltRoll_ stays null. It is tempting to cache a wrapper object in those fields and route writes through it. I'd rather not. The getters bypass those fields entirely and read the live struct. A setter that touched a cache would let reads and writes disagree. Writing through the pointer keeps a single source of truth, the engine memory, and it matches how the getters already behave. I leave the unused backing fields alone.

Scope: I am adding setters to pan, tilt, roll, lightrange, red, green, blue, and skill41 through skill48. ambient stays read-only for now, as do skill40 and below and skill49 and above. That range is deliberate, limited to what is needed right now. It leaves the class uneven, though, and a follow-up should probably make the other skills writable the same way. One thing I can't confirm from this file is whether Var is a value type or a reference type. If it is a class wrapping a native fixed-point value, assigning a Var into the struct field may copy a reference rather than the number. I need to check how Var is declared, and how the native ENTITY struct declares these fields, to be sure the write lands in engine memory in the expected format. The getters returning the field directly suggests the field type is Var too, so the assignment should type-check.

Edge cases: if ENTITYPointer is null or points to a removed entity, the setter faults just as the getter already would. I'm not adding a guard here, because the getters have none and the behaviour should stay consistent. Assigning null, if Var is a reference type, is another case worth a look. The setters are unsafe like the getters, so nothing changes in how callers have to compile.

For tests, I want to pin down round trips. Create an entity, set pan, tilt and roll, and read them back through the same properties. Also confirm that the native struct field itself holds the new value, since a cache bug would pass a plain round trip. Do the same for lightrange and the three colour channels. For the skills, write distinct values to skill41 through skill48 and check that each lands in its own slot and that neighbouring skills, such as skill40 and skill49, stay unchanged. That catches any copy-paste mistake in the field names.